Login currently succeeds even when the server's licence does not cover this client, so an unlicensed client gets all the way to the database. Login should stop at that point with a clear, dedicated "client licence missing" result, so the user knows why they cannot connect.

Today `TryConnect` runs through a fixed chain: server input, TM server, user info via `Tms.GetUserInfo`, then the SQL redirector via `UseTmServerCredentials`, then the database. Each step that fails returns its own `LoginResult`. Nothing in that chain asks whether the server licenses this client, so that question is never answered before the redirector and database are set up.

I am adding a step right after the user-info check and before `UseTmServerCredentials`. At that point `TmCid` is connected and authenticated, so the server can be asked. No SQL state has been touched yet, so a refusal leaves nothing to undo. Checking later, after the database opens or in the UI, would do needless work and split the failure handling. A call that fails counts the same as a refusal, so an unreachable answer also blocks login.

The step returns `LoginResult.Client10LicenseMissing`. Whatever maps login results to user messages probably needs a look so that this case shows sensible text. The doc comment must list the new step in its place.

Tests should pin down three things. An unlicensed client gets this result, and `UseTmServerCredentials` is never reached. A licensed client proceeds as before. A missing user info still returns `NoUserInfo` first.